Loading a malformed configuration file throws, and after that the file stays locked by the program: it cannot be rewritten or deleted until the application exits. A failed load should release the file, so the user can fix it and load it again. A valid load of that same file should then replace the shown tree.

Right now the load handler opens a StreamReader on openFileDialog.FileName with Encoding.Default. It reads everything into a char array and builds a Trennzeichen from the start of it. Then it clears panel2, parses a new root Node and adds it. myFile.Close() is only the last statement. If Trennzeichen or startnode.load throws on bad input, Close never runs, and the handle stays open until the reader is finalized. To fix this, I put the parsing in a try with Close in a finally. A using block or reading the whole text up front would also work. The try/finally keeps the existing reader, the encoding and the order of steps exactly as they are, and the exception still reaches the caller.

The test should use the real button path, because the bug is in that handler. The dialog is modal, so I set FileName on the private openFileDialog field through reflection. I start a timer that clicks the AcceptButton of whichever other open form appears, then press buttonload. I write "{}" to a temp file and expect the load to throw IndexOutOfRangeException, which is probably how the separator parsing fails on such short input. Writing to that same file right afterwards proves it is free. I then write a valid tree built with Baum.text that holds one "s" entry, load it and delete the file. The test checks that exactly one "s" box exists and that the previous "r" boxes are gone.